RemoveAllGameObjects in GenerateMap clears arrows, dead things and the thing buttons using temporary lists named toRemove, toRemove3 and toRemove2. The names are numbered out of order and say nothing about what each list holds, so the method is harder to read and maintain than it should be. I want these locals to have names that say what they collect. Behaviour must stay exactly the same. This is part of a wider pass renaming vague temporaries.

RemoveAllGameObjects makes one list from the objects tagged "Arrow" and another from those tagged "DeadThing", then destroys each entry's gameObject. Further down it gathers every ThingButton under manageUI.thingButtonsGroup and destroys those too. The three lists are called toRemove, toRemove3 and toRemove2. The numbers look like the order the lists were written in, not the order they run in, so the reader has to check each constructor to learn what a loop clears. I will call them arrowsToRemove, deadThingsToRemove and thingButtonsToRemove. That matches the tag or component each list is built from, and the names no longer depend on each other.

This is a rename only. The tag strings, the copy into a List before destroying, the count-bounded for loops and the Destroy calls all stay as they are. The loops over general.allThings and general.circles, and the Clear calls, are untouched. Each variable is local to this method, so no other code refers to it. The same pass renames similar vague locals elsewhere, such as tgroup in the Circle helpers and rand in Arrow, and those are independent of this method. No new test is needed. An existing or manual check that the method still clears all arrows, dead things and thing buttons is enough, and the build compiling confirms that every use was renamed.